The crane direction sensors compare collider layers against a bare number, 21. Several other classes do the same with other raw layer numbers. If the project's layer setup ever changes, these checks silently break. Layer checks should go through named, shared layer definitions so the intent is readable and every check stays consistent.

CrainManipulationColider's OnTriggerEnter and OnTriggerExit skip trigger colliders. They also skip objects on layer 21 that carry RockStats. Every other solid contact calls helper.onColidEnter or onColidExit with the sensor's moveType. CrainManipulation assigns layer 21 to the grabbed object and all its children, so the sensor and the crane have to agree on the same value. Today they agree only because both hard-code 21. I'll replace the literal in both places with the shared CRAIN_COLLIDERS value from Values.LayerValue, which the other classes are also switching to. That is better than a private const per file, which would just copy the number again. A LayerMask.NameToLayer lookup would rely on strings and per-call cost inside trigger callbacks.

Behaviour should stay identical, as long as CRAIN_COLLIDERS is 21. I should confirm that in the keys file. The comment that mentions "layer 21" can remain. A test should check that a RockStats object on that layer still passes through the sensor, and that a non-trigger object on another layer still blocks.